The unit-training command and its neighbours still talk to the level state and the command base class with the old vocabulary. The level state has been reworked: its current instance now lives with the saved game state and is replaced when a new game starts, and its stock, reservation and worker operations have new names. The command base class has renamed its hooks for execution checks, cancel handling, progress text and cost lookup. Training, upgrading and undoing placements must build and behave as before: same refunds, holds, veteran handling, rally-point routing and help errors.

Right now Train reaches the level state through a static ZXLevelState.Current and calls FreeFoodDedication, FreeEnergyDedication, FreeLaborDedication, FreeOil/Iron/Wood/Stone, FreeResources, GetFreeLabor and RegisterEntityBuilding. It overrides EntityCanExecuteCommand, OnCommandOrderCanceled, GetStatusText and GetCommandExecutionCost, and it sets commandTarget.Position when it sends a freshly trained unit toward a rally point. The level state class is now a new class whose documentation says the current instance is the one saved with ZXGameState.LevelState and is swapped through SetCurrent, read through GetCurrent. The base command class has moved to CanExecute, OnCommandCanceled, GetProgressText and GetResourcesCostOfCommand, and the command target exposes TargetPosition. None of the old names line up anymore, so this file and its siblings need to follow.

The mapping I intend is one to one: FreeFoodDedication becomes AddFood, the energy and labor variants become AddEnergy and AddWorkers, the per-material Free calls become AddOil, AddIron, AddWood and AddStone, FreeResources becomes ReturnResources, GetFreeLabor becomes GetWorkersAvailable, and RegisterEntityBuilding becomes OnNewUnit. Every argument and sign stays as it is. RefundCosts passes the positive needed amounts and the negated negative generation values; ReserveCosts passes the opposite signs. That only stays correct if the new Add methods treat a positive argument as giving back, the way the old Free methods did, so I still need to read their bodies, particularly around the reserved counters the class comments call "positive = held". The same goes for OnNewUnit: I need to confirm it does the bookkeeping RegisterEntityBuilding did for a newly spawned unit.

I could leave a forwarding Current property and the old method names on the new class as aliases and touch fewer files. I prefer not to. Two vocabularies for the same operations invite drift, and a static property is easy to mistake for a cached instance that goes stale after SetCurrent on a new game. Calling GetCurrent() at each use always reads the instance tied to the game state. Because the renamed hooks are declared with override, any override I miss fails to compile instead of silently becoming a new method, so the compiler will tell me when the sweep is complete.

Some behaviour must stay untouched. Train.CanExecute still checks CanAffordProduction before the base rules, so an unaffordable unit is rejected first. CancelBuild still reserves costs and then returns the full cost, which hands back what was held for the order. The builder component is still removed only after spawning, since IsBuildingComplete and GetProgressFactor read it. The veteran check still requires both AllUnitsVeteran and a Human that CanBeVeteran, in the description text and on the new instance alike. One sibling command overrides CanAfford and calls base.CanAfford; it moves to CanExecute, and its null-template guard and base call stay in place.

Other callers need the same treatment: the upgrade command's cost-difference logic and its partial refund scaled by FactorResourcesReturn, the undo command that returns a technology bonus through AddAvailableEntity or the full cost through ReturnResources, and a comment there that names the old method. Further files that use these names are probably still around; a build will list them.

Tests should cover these cases. Training a unit and then cancelling it leaves every stock and reserved amount where it started. Completing training with AllUnitsVeteran set marks an eligible Human veteran and leaves other units alone. A unit produced by a building with a rally point gets a Travel command whose target is the next waypoint. The help for Train carries the error text whenever GetWorkersAvailable is below zero.